The Charts page no longer lines up with the shared enums. Its quick-pick metric list and its defaults for new series use names that the collectors and chart model do not use, so the page fails to build or offers metrics that never get data. The page should offer the metrics the collectors actually record, such as ICMP round-trip, loss and jitter, uptime and CPU, and give new series a real aggregation.

The page builds new series in two places: the single "add series" default and the bulk add across devices. Both set `Aggregation = ChartAggregation.Auto`. The static list of chartable metric kinds also names `PingResponseTime`, `PingPacketLoss`, `PingJitter`, `Uptime` and `AgentCpu`. The collectors record under other names. `IcmpCollector` writes `IcmpRoundTripMs`, `IcmpPacketLossPercent` and `IcmpJitterMs`. `TemplateMetricCollector` writes host CPU as `CpuUtilizationPercent`. The service code is also moving to names such as `AuditAction.Create` and `ChartExportFormat.Pdf`. So the page's names are probably stale or were never valid. I will map each one to the kind that holds the same data: response time to `IcmpRoundTripMs`, loss, jitter, `UptimeSeconds`, and CPU to `CpuUtilizationPercent`. I am not adding any new concepts.

For aggregation I will use `ChartAggregation.Average` and not invent an auto mode. Average fits gauges like RTT and bandwidth rates. It is less useful for `UptimeSeconds`, but users can change it per series. This change only affects series created from now on. Saved charts keep their stored aggregation, although I still need to check how any saved `Auto` values are read back. A test should check that every kind in the quick-pick list is one a collector emits, and that both add paths default to `Average`. I also need to search the rest of the project for the old `Ping*` and `AgentCpu` names.